Two UI test fixtures each reset the private static jstSelector singleton by reflection and rebuild it, so that the session's unit selection (#zaznaczoneJst) is made on the test database's connection. This post-login step should live in one shared test helper, so that the copies don't drift apart.

Right now two test classes in Bestia.Tests.Widok do the same thing after logging in and setting the JST unit. Each one uses reflection to null out the private static field "_jstSelector" on Model.Administracja.jstSelector, then calls GetInstance so the selector is rebuilt on the current database connection. One copy refers to the type by its full global:: name and the other through a using directive. The comment also differs between them. Both copies depend on that private field name, so if the field changes, two places break.

LicencjaTestowa already holds reflection helpers that rearrange test state, such as Pole and UstawJednostke. That makes it the natural home, and I'll put a public static WybierzJednostkiSesji there. In the callers, the System.Reflection using in the lista-dokumentów test file is probably left unused afterwards, so I'll drop it. The other caller's usings still need a look. No new test is needed: the existing fixtures that log in and then query documents still show that the selection runs on the right connection.